In a networked race, item boxes misbehave. A kart belonging to another client that drives through a box is handed an item on this client as well. A racer is also freed to take a new box as soon as its item is used, not when the item is over. Pickups should go only to this client's own racer, and one item should be held until it ends. Mine and rocket hits in a room should still spin the victim and then restore its kart. The test rig needs to cover all of this.

ItemCanvas currently clears hasItem as soon as itemActivated is set. That lets a racer grab another box while its item is still running. ItemPickUp also ignores ownership, so a remote kart gets an item locally. The fix in ItemCanvas waits for rocket, fakeItem and boost to be disabled, and skips karts whose photonView is not IsMine. The tests have to pin this behaviour down. They need to check that a second pickup during a live item does nothing, that the slot frees only once the item is over (the test runs about 3.1 seconds), and that a remote kart taking a box hides the box but gets no item.

In the rig I'm adding a Held property that lists the enabled item behaviours, so tests stop repeating that array. I'm also adding an ItemBox factory built on the existing Trigger helper, which replaces the hand-built box in RaceTests. For the room test, mine and rocket are spawned through Photon. So InRoom gives the mine and the flying rocket a PhotonView and registers both prefabs as resources by name. That should let instantiation in a room find them, though I still need to check how Host.AddResource resolves names.